After finishing one Chocobo dungeon run and returning to the main menu, a second run started in the same session breaks. Picking up the map on the new floor never reaches the server, so the item never lands in the bag and the run cannot carry on. Every run in a session, not only the first, should record pickups and let the player keep walking.

The comment the test needs explains the cause. The map's server calls go through the floor-start object created by the first run, and that object's call never ends. On the second run the pickup is queued behind or through that stale object, so it never completes. The outcome is that `run.Bag` stays empty and `API_Access.AccessSemaphore` probably stays held. The fix has to be in the code that wires the map to its floor-start object, probably in other files. Each run should bind its own object, or the old one should be released when the run ends. Clearing the semaphore in the test instead would only hide the leak.

The existing multi-run test already reaches the menu after the first result screen. From there it should go through the Chocobo entrance, the party edit screen and the YES dialog. It should then wait for a fresh `ChocoboMap` that has faded in with `run.Playing` set, and walk to the map pickup. At that point it should assert that the bag holds one entry whose iid is 3 and that the semaphore is free. It should then walk further, which shows the run is not stuck, and end with no engine errors.